The item pickup notification no longer builds: its lookup of the translated item name passes an option that the translation lookup probably does not accept. Pickups should again show the translated name, not forced to upper case, followed by " x" and the quantity.

In ItemCollectUI, each row's FText text is set to TranslationSystem.FindTerm("ItemNames", itemName, ...) followed by " x" and quanty. The row's originalText is then cleared so that this string stays on screen. The third argument is named tryingToFindCutsceneTerm, and that name probably does not match any parameter on FindTerm as it stands. CheatButton passes upper:false instead. CheatButton's calls pass upper:false, so I infer that FindTerm's case option is called upper and that false keeps the term's own casing.

The fix is to pass upper: false by name. I considered dropping the argument, but I do not know FindTerm's default for upper, so naming it is the safer choice. The text building, the font handling and the originalText reset all stay as they are. A test should check that the label reads the translated item name in its own casing plus " x" and the quantity, and that the project compiles.